While the "Version X is available. Update now?" prompt is open, another update check can start and raise a second prompt or a second download. Only one update flow should run at a time, from the moment the prompt appears until the download finishes or the user declines.

Today the update-available handler shows a modal Yes/No MessageBox first and sets `busy = true` only after the user answers Yes, just before `Task.Run` starts the download. The existing comment only covers the window during the download. The MessageBox pumps messages, so a timer-driven automatic check or a manual check can fire while the prompt sits open. It sees `busy` as false and starts a second flow. That can stack prompts or start two downloads.

My fix is to set `busy = true` before calling `MessageBox.Show`, with a comment saying why. On decline I have to clear it explicitly before logging "update declined" and returning. Otherwise every later check stays blocked for good. The Yes path keeps `busy` set into the download. I still need to check that the download task resets it on success and on error. A test should open the prompt, trigger a check, and assert that no second prompt appears. It should also assert that checks work again after a decline.